Errors from our data access classes are logged under inconsistent layer tags. The cash-register product-group class (frKalaCashGoruh and its linked-product operations) tags its failures one way, while sibling classes such as the cash printer, caller ID and receipt-description classes use another tag for the same kind of failure. Anyone filtering the log by layer misses part of the data-access failures. Every data-access class should report its exceptions under one shared data-access layer value. The status codes the methods return, and the text of each log message, should stay exactly as they are.

In this class every public operation follows the same pattern: Insert, Delete, Load for a single item, NewCode, Load for a filtered list, InsertLink, DeleteLink and the two LoadLink overloads. Each has nested try/catch blocks. The inner catch around the database work sets CanNotAccessDB. The outer catch sets UnhandledError. In the reader-based methods, an innermost catch around mapping rows sets InvalidArgument. Each catch calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string that spells out the method signature. The classes around it that are being touched at the same time pass LogLayer.DataAccess instead. So one logical layer shows up under two names.

The fix is to make every catch in this class log under LogLayer.DAL, the value the sibling classes are moving to. The status assignments and the signature strings stay untouched, so callers see the same OperationStatus values and the log text is unchanged apart from the layer. I keep it a straight substitution at each call site. One alternative is to route the class through a small helper that supplies the layer and signature. That would hide the layer choice in one place, but it would restructure about two dozen catch blocks for a tagging fix and make this class look different from its siblings. Another alternative is to have the logger treat DataLayer and DataAccess as aliases. That keeps two spellings alive, which is the very inconsistency I want gone.

This file uses the unqualified Logger name, while some siblings write cynevo.Setup.Utility.Logger in full. Both forms have to resolve to the same enum, and I should confirm the using directive here points at that logger and not some other Logger type. Some signature strings are slightly off. DeleteLink's string names frKalaCashGoruh _Del, and the two LoadLink overloads differ only in the List type named in the string. I leave those texts alone because they are not what this change is about, and they still tell the overloads apart.

I need to check that DAL actually exists on LogLayer. Then I need to search the whole solution for remaining uses of DataLayer and DataAccess. If those members are meant to go away, any call site I miss will fail to build. If they stay, a missed call site will quietly keep logging under the old tag. Either way, every data-access class probably needs the same sweep, not just the handful being edited now. Any log filters, dashboards or config that select on the old layer names also need a look, so they follow the new value.

Behaviour beyond the layer tag must not move. After the edit, an exception inside the connection block should still yield CanNotAccessDB. A failure while building the command should still yield UnhandledError. A row-mapping failure in the Load and LoadLink methods should still yield InvalidArgument.

A useful test forces a failure in a few representative methods, for example Insert with an unreachable connection and Load with a reader that throws during mapping. It should assert two things: the returned OperationStatus is unchanged, and the captured log entry carries the DAL layer with the same method-signature text. A lightweight check that no DataLayer or DataAccess references remain in the data-access project would also catch stragglers.